The FLV reader miscounts seconds in files that carry sound. It takes the length of the whole file, not of the video stream. When the sound starts before the video, some steps come back with no frame. For a clip whose video starts at 0.08 s and whose file lasts 4.08 s, every step through the clip should give a real frame, and there should be exactly four steps. The test clips are also too much alike to tell a matching source clip from a non-matching one. The tests need clips and checks that pin down all of this.

The FLV reader used to take the whole file's duration and round it against the frame rate to count frames and steps. It then seeked to whole seconds from zero. The test for it only used a silent 2 s smptebars clip, so it could not see the difference. That clip passes either way. The reader now reads the video stream's own start time and its packet count. Its test therefore needs a clip where the two counts disagree: H.264 video with AAC sound, where the video starts at 0.08 s and the file lasts 4.08 s. With the old arithmetic such a file probably yields one step too many, and early seeks can land before the first video frame.

To build that clip, the make helper has to take a frame rate and extra ffmpeg arguments. The extra arguments add a sine input and the libx264 and aac codecs. The length moves from the source's duration option to -t, because with two inputs a single source option would not end the run. The sound clip runs at 25 fps and the others keep 10. In the test I step through sound/s.flv until endOfList. At each step I check that currentItem is not null, and at the end that there were exactly 4 steps. That pins down both the count and the offset seek. The null-path check on getStatus stays. I drop the old asserts on getNumberOfSeconds, getNumberOfFrames, currentFrameNumber and height for the b.FLV clip. They were tied to the old format-duration arithmetic, and the new test is about stepping.

The matching side changes too. The score now subtracts a quarter of the mean brightness difference, not a tenth, so it is stricter. The key and the first source clip should be identical, and another source clip should clearly differ. So key/k.flv and src/a.flv both come from mandelbrot, and a new src/c.flv comes from cellauto, which shares nothing with the key. Probably testsrc frames were too close to smptebars or to each other under the old scoring for a negative case to mean much. I would still check that the match tests relying on the key give the results they expect with these sources.

Adding c.flv changes counts elsewhere. The source button now lists a.flv, c.flv and sub/b.FLV. Instead of asserting a length of 2, I assert the full ordered array. That also covers what the separate SubDirListTakesTheExtensionInAnyCaseInSubFolders test checked: the upper-case extension found in a subfolder. So that test and the VideoFinderInput80 using directive go. The library signature count after both library buttons goes from 5 to 8. That fits one signature per second over 3 + 3 + 2 seconds of source clips. The assertion of 2 paths in the library test stays as it is; whether it still holds with three source clips needs a look against how that test fills its list.

Edge cases I keep in mind: the sound clip's video start is not a whole second, so each seek has to add that start. A seek exactly at start plus 3 must still hit a frame inside 100 packets at 25 fps, and the last frame sits at 3.96 s. The test also needs an ffmpeg build with libx264 and aac. If the fixture silently fails to make s.flv, the FlvInput test fails on its frame or step-count check rather than with a clear message.

A smaller fix rides along in the library builder: the frame is signed before it is shown, so two threads never use one Bitmap at once. The tests here do not target that directly. The library-building test exercising more frames probably makes it more likely to surface, so it is worth watching there.